When a player puts on a character item and then presses the avatar customizer's randomize button, the worn character should stay as it is. Only the other avatar parts, such as hair, should change. We need a test that pins this behaviour down so it cannot quietly break.

The only change here is a new test in the existing suite. I sign in a newly registered player and wait for the WelcomeChoice scene. Then I open the item card for S1char3 and press its addButton. I wait until the avatar data reports "character" as S1char3, because equipping probably goes through the server and finishes a little later. After that I click randomizeButton on the AvatarCustomizerController. Randomize never touches the character, so I can't wait for the character to change. Instead I wait for a "hair" key to appear in the avatar data, which is a sign that randomize has run. Then I assert that the character is still S1char3.

I reuse the suite's helpers (OpenItemCard, Field, Find, Click, RunUntil) so this test looks like the others. I don't change any product code. If the randomizer really does overwrite the character, this test will catch it, and I'll need to look at the customizer next.